The parameter user controls, starting with ctlParameterCompositeLabelLine, declare IWADParameterUC but do not formally satisfy its events and UC property. This probably means they do not compile. Even if they do, callers holding the interface never see PostUpdate, PriorUpdate, DisplayParameterExplanation or UCSizeChanged raised, or the right UC. Each control should truly fulfil the interface so that event wiring through the interface works.

ctlParameterCompositeLabelLine declares Friend events PostUpdate, PriorUpdate, DisplayParameterExplanation and UCSizeChanged, typed with the IWADParameterUC delegate types, plus a Friend ReadOnly UC property returning Me. None of these carry an Implements clause. VB does not map class members to interface members by name, so these declarations do not fulfil the interface. The likely result is a compile error for unimplemented members. Otherwise, the handlers that code attaches through an IWADParameterUC reference are not tied to the events this class raises with RaiseEvent, so PostUpdate from the echo subs would never reach them.

The fix is to add explicit Implements IWADParameterUC.X clauses to the existing members. Renaming or adding separate explicit implementations would leave the RaiseEvent calls raising the wrong events. Access can stay Friend, since VB lets a Friend member implement an interface member. The same gap exists in WADdlgParameterPopup, WADctlParameterField, WADctlParameterLabel and CtlColorField. In CtlColorField I will also shorten the qualified WADServices names for consistency. WADctlParameterField's EctlPanel, EctlText and EctlTSDD likewise need Implements for IWADFieldCtl. A test should cast each control to IWADParameterUC, attach a PostUpdate handler, trigger an update, and check that the handler fires and that UC returns the control itself.